The 3D model thumbnail decoder for .obj and .fbx files no longer fits the reworked file-kind model. The kind it checks for has been renamed, and the types it uses have moved. Model thumbnails need to keep appearing in the file browser with the new classification.

ModelThumbnailDecoder claims a file in CanDecode when the kind is FileKind.Model and the extension is .obj or .fbx. The FileKind enum has probably been reorganised in ZenneDor.Core. Other decoders now refer to kinds such as Model3d, CadPreview, Clip, Ai, Svg and Other. This decoder has to check for FileKind.Model3d, so .obj/.fbx files still reach the WebView2-based renderer. I keep the extension filter because the Model3d kind may also cover formats this renderer can't handle. The other decoders take FileKind from ZenneDor.Core, so this file imports ZenneDor.Core. That replaces ZenneDor.Preview.Viewers, which it presumably no longer needs. The Windows.Storage.Streams using also seems unused now, so I drop it, but a build should confirm that.

The ordering in the decoder chain still needs a check. Model3d files that aren't .obj or .fbx should fall through cleanly to other decoders. A test should pin down three things: CanDecode accepts .obj and .fbx in any letter case under Model3d, rejects other extensions, and rejects these extensions under other kinds.